SQL Server backup and restore progress from the advance backup SQL module is not reaching the client the way it should. The progress message sent over TCP starts with the progress type's name rather than its numeric code, unlike what the receiver probably expects. Both restore progress and backup progress (local and both) should carry the numeric progress type so the client recognises and shows SQL progress.

Both progress senders, one for restore status (OpType.SQLProgress) and one for backup sets (OpType.SQLLocal or OpType.SQLBoth, depending on whether setName ends with "[Local]"), build the payload as ProgressType.DatabaseProgres + "::" + item. In C#, adding an enum to a string calls ToString() on the enum, so the prefix becomes the member name "DatabaseProgres", not its underlying integer. The receiving side probably splits on "::" and reads the first part as a number, which would fail or fall through for these messages. I still need to check how the consumer parses that prefix to be sure.

The smallest fix is to cast to int at both call sites, so the enum's numeric value is concatenated. I could use ToString("D") instead, but the explicit cast is clearer. Changing the receiver to also accept names would spread the inconsistency. The XML item, the percentage math (including the count == 0 guard in the backup path) and the OpType choice stay as they are. I should search for other places that concatenate a ProgressType directly into a message, since they probably have the same bug. A test should build each message and assert that the text before "::" equals the integer value of ProgressType.DatabaseProgres, for the restore path and for both the local and non-local backup paths.